The settings code in the application-control agent uses names that mislead readers. In the enabled-policies property, the lambda parameter is called `nep`, which says nothing about what it holds. In the save and load retry loops, the counter is called `origRetryCount`, yet it is decremented on every failure, so it is neither "original" nor strictly a retry count. I want these names to say what the values are, with behaviour left exactly as it is, so the retry policy and the policy-ID conversion can be read at a glance.

This is a naming cleanup only. The enabled-policies getter reads "enabled_policies" from `_propertyList`, falling back to an empty array. It turns each entry into a Guid through its string form, and the setter writes the Guids back as strings. The lambda variable `nep` is an unclear abbreviation. Since each element is a policy identifier, `policyId` says that directly in both the getter and the setter.

The two retry loops, the save method and the one that builds a `PropertyList`, each start a counter at 10. On each `IOException` they apply a prefix decrement, rethrow when the result is `<= 0`, and otherwise add 15 ms to `msDelay` and sleep. Because the counter shrinks with each failure, `origRetryCount` misdescribes it. The existing comment already counts ten attempts, with the last one rethrowing, so `attemptsLeft` matches how the value is used.

I am not pulling the loop into a shared helper or changing the delay or count. That would be a behavioural refactor, and the goal here is readability. The comparison, the starting value and the 15 ms step all stay exactly as they are. These are local names, so nothing outside the file should need to change. Existing tests, if any cover these paths, should pass unchanged: round-tripping Guids through the property, a malformed entry still throwing FormatException, and persistent IOExceptions still being rethrown after the tenth attempt.